The native host hard-codes a 180000 timeout and passes explicit nulls when it creates a payment target and starts a payment. That overrides whatever the payment library itself defaults to. Payments started from the host should follow the library's own defaults, so that timeout behaviour is decided in one place.

Today, when no `paymentFactory` is injected, `CreatePayment` falls back to `PaymentTargetFactory.Create(s, 180000, null)`. The pay handler then calls `target.PayAsync(amount, null)`. The literal 180000 and the two nulls are host-side copies of policy that belongs to the payment layer. If that layer changes its default timeout or its optional argument, the host quietly keeps the old behaviour. I want to drop the extra arguments and call `Create(s)` and `PayAsync(amount)`. I will not move the timeout into `getSettings()`, because nothing here asks for it to be user-configurable.

This only compiles if `Create` and `PayAsync` already accept the shorter calls, through optional parameters or overloads. Nothing outside this file changes, so I still need to check that. I also need to check what the library's default timeout actually is. If it differs from 180000, long card payments will time out at a different point. The injected-factory path stays the same. A test with a fake target should confirm that `PayAsync` receives only the amount, and that the response still carries `id`.